Across the UICore tests, each test waits in its own way for work the plug-in finishes after it has already answered: saved app settings, scheduled jobs, log files, notifications. Some tests count 50 sleeps of 100 ms. Some check a wall-clock deadline. Some spin with SpinWait, and some wrap async polling in Task.Run. The copies drift apart and are hard to read. I want one shared way to wait for a condition with a timeout. Each test should keep the same effective wait and assert on the real state afterwards.

In this file, three places poll after the plug-in replies. The ClickFeedLog test loops against a 10-second UtcNow deadline until the page-view file exists and contains the logged text. The init-request test and the ReStart test each loop up to 50 times with Thread.Sleep(100) until an app setting (HTTPInitRequestReceived or IsSystemRestarted) reads "true". Other test files have the same loop written differently, and some have private WaitFor or RaiseWhenRegistered helpers. The fixture is the natural common home, so I am adding a static PluginFixture.WaitUntil(Func<bool>, timeoutMs = 5000) that sleeps 50 ms between checks. I am also adding an instance RaiseWhenRegistered built on top of it, and each file then calls these.

The default of 5000 ms roughly matches the old 50×100 ms loops, so the two setting waits take the default. The click-feed wait keeps its 10-second budget by passing 10000 explicitly. WaitUntil returns a bool. I still leave the existing Assert after each wait, because the assert message shows the actual value, while a bare false says nothing. The condition is evaluated once before any sleep, which keeps the quick path fast. After the deadline has passed, it is still evaluated one more time before giving up, so a condition that only becomes true late is not missed.

Tests should show the same behaviour as before. The file-content and setting assertions still pass once the background save lands within the timeout. The other callers need converting too, and their private WaitFor and RaiseWhenRegistered helpers should be deleted so no duplicates are left.